Several local variables in the data-access class of RetailGalleryIII have names that mislead. The command parameters in the image-info lookup are called p1 and p2. The result of isImageSetNameExists is held in a variable named flag. The image id written into a new image set is stored as bellyBase. The row count in getTotalImagesCount is called capacity. Anyone reading or maintaining these methods has to work out what each value actually is. I want these locals renamed so that each name says what the value holds. Behaviour, SQL text, parameter names and return values should all stay exactly as they are.

The data-access methods work, but several locals describe the wrong thing. In the stored-procedure call for GetImageInfo, the two OleDbParameter objects are p1 and p2, even though one carries InstrumentID and the other MicrophoneID. isImageSetNameExists returns a bool called flag, which is set to true when the result list has any rows. The method that inserts the first row of a new image set keeps the value 559 in a variable named bellyBase. The comment above it already says this is the same image id that populate_tbl_DefaultLib writes into every default slot, so the name contradicts the comment. getTotalImagesCount stores the result of SELECT COUNT(*) from tbl_Image in a variable called capacity, which suggests a limit rather than a count.

I am keeping this to a purely local rename: instrumentParam and microphoneParam, exists, defaultImageID, and count. I considered promoting 559 to a shared constant so that populate_tbl_DefaultLib and the insert use one definition. That would reach beyond this method, and I would first need to check how populate_tbl_DefaultLib writes the value. For now a descriptive local name next to the existing comment is enough. Renaming public methods such as isImageSetNameExists to fix their casing would also break callers, so I leave every signature alone.

The main edge case is accidental behaviour change. The OleDb parameter names "@InstrumentID", "@MicrophoneID" and "@ImageSetName" are strings the provider sees, and they must not change. OleDb binds parameters by position, so the order of the two Parameters.Add calls must also stay the same. In the insert, the value is concatenated into the SQL through ToString(), so only the identifier changes and the generated statement text does not. The new name count in getTotalImagesCount is a local and does not collide with any member I know of. I still need to check that nothing else in the class is already called count or exists in a way that would shadow a field.

Since the renames are local, no other file should need to change, and a compile is the first check. A test should confirm the unchanged outcomes. isImageSetNameExists should return true for an existing name and device, and false otherwise. Creating a new set should produce a tbl_ImageSet row with ImageID 559. getTotalImagesCount should equal the actual number of rows in tbl_Image.